The Druid emitter's ReplaceStatement helper names its leading keyword by a member that does not match the shared ANSI keyword set, so it does not build. Building a Druid REPLACE INTO statement through the emitter needs to work and print REPLACE.

ReplaceStatement in DrEmit builds the statement through CreateReplaceStatement. It makes two keyword atoms, one from Keyword.Replace and one from Keyword.Into, both carrying the same comments. It defaults a null overwrite clause to Instance.OverwriteClause() and a null partitionedBy to Instance.PartitionedBy(), and wraps clusteredBy in Option.New. The fault is the name of the first keyword. The Miberia.AnsiSql.AST.Keyword member is probably spelled REPLACE, not Replace. The casing is not uniform, though, since the same line uses Into, and the parser is moving to Into, By, All and Time. So I check each member against the enum rather than assume a convention. I could add a Replace alias to the shared enum instead, but that enum is shared with the other dialects, so I correct the reference here.

Nothing else in the call changes: the INTO keyword, the defaults and the clusteredBy wrapping all stay as they are. Related references in the Druid parser and the Teradata emitter are being aligned with the real member names as well, and any other emitter methods that name keywords by hand probably need the same look. A test should call ReplaceStatement with only a target and values. It should check that the result prints REPLACE followed by INTO, that comments attach to both keywords, and that the default overwrite and PARTITIONED BY clauses are present while the clustering clause is absent.